The cleanup in the code-context helper releases its debug document COM objects through redundant casts to IDebugDocumentText and IDebugDocumentContext, which adds noise and suggests the release depends on the interface type. It should read plainly and behave the same: release each object when it is a COM object.

Right now the cleanup checks Marshal.IsComObject on iDebugDocumentText and iDebugDocumentContext, then calls ReleaseComObject with each one cast to its own interface type. ReleaseComObject takes an object, so the cast does nothing for the release. At best it is clutter. If the declared type is already that interface, it is redundant. I want to pass the variables straight through and leave the IsComObject guards as they are, so the behaviour doesn't change.

I'm dropping the casts rather than moving the cleanup into a helper, because the logic is already correct and only the noise needs to go. One edge case still needs a look: if either variable can be null when this runs, I should confirm how IsComObject treats null. That is unchanged by this, though. Next to it I'm fixing the Fire_OnBreakPoingHit misspelling in the debugger class, which is a rename of a private method and its one call site. No test should be affected beyond a build check.